In the fitting graph code, the range calculation uses a single-letter local `s` for the modeled S curve. This makes it harder to see what the min/max range logic works from. I want it renamed to a descriptive name so the code reads clearly, with no change in behaviour.

The range code in the fitting graph first sets max to min plus VpHeightInGraphUnits. It then reads FittingGraphViewModel.FrequencyTranslationCurves.ModeledSCurve into a local `s`, returns early if it is null, and copies it into `sCurvePoints`. It then takes min from the smallest value. The name `s` carries no meaning, while the comment just after it talks about the "modeled S curve". I am renaming it to `modeledSCurve` so the null check says what it is guarding.

This is a pure rename. The early return on null, the copy into `sCurvePoints` and the min computation all stay as they are. I could drop the redundant `sCurvePoints` alias too, but later code probably uses that name, so I leave it. The same kind of single-letter cleanup is being done elsewhere in the project (`t` and `r`). No new test is needed. Existing graph-range behaviour should pass unchanged, including the null-curve case where the method returns early.